When a store's extended config sets a delivery-fee product code (dlyFeePrec) that doesn't exist in the Kingdee K3 database, building the sync settings crashes with a null reference. It should fail gracefully instead, the same way other missing lookups are handled, so the sync doesn't blow up.

Right now, when cfg.extCfg is present and dlyFeePrec is non-empty, the code calls GetPtypeInfoByPrec(db, cfg.extCfg.dlyFeePrec) and reads .Prec straight off the result. If no product matches that code, the lookup probably returns null, so dereferencing it throws. A misconfigured or deleted delivery-fee item then turns into an unhandled exception partway through building res. The simplest fix that matches the method's contract is to keep the lookup result in a local, return null from the method when it is missing, and otherwise assign ptype.Prec.ToString() as before.

I'm choosing to return null over quietly setting DlyFeePTypeId to an empty string. An empty value already means "this store doesn't pull delivery fees", and reusing it would hide the config mistake. I still need to check that every caller of this method handles a null result. I also need to confirm GetPtypeInfoByPrec really returns null on a miss rather than throwing. A test should show that an unknown dlyFeePrec makes the method return null, and that a null or empty extCfg still yields an empty DlyFeePTypeId.